Two problems need fixing. GetImage throws away the receipts the client has already loaded, so fetching an image after listing receipts leaves the client with an empty receipt set. Separately, when a tracking code or carrier name contains '&' or '=', the shipment update posted to Etsy splits into the wrong form fields. Image lookups should leave loaded receipts intact, and tracking values should reach Etsy as written.

GetImage begins by setting receipts to a new clsEtsyReceipts. Nothing in the lookup appears to need a fresh receipt collection, so the line only has a side effect. It erases whatever GetListReceipts stored, and any caller that reads api.receipts afterward sees nothing. I'll drop the reset rather than save and restore the field, since the method has no reason to touch receipts at all. I should still check that nothing else expected GetImage to clear them.

The tracking update builds its form body with string.Format and inserts the tracking code and carrier name raw, and the existing comment admits this. I'll pass both values through WebUtility.UrlEncode after casting to string. The constant fields keep their current form, including the note text with its spaces; encoding that is a separate question. The comment loses its warning and keeps the send_bcc note. Tests should call GetListReceipts, then GetImage, and confirm that receipts.count keeps the loaded total.